In this list, a row whose item has no date can show a stale date: when a row is recycled, it keeps the day, month and weekday of the item that was last bound to it. Rows with no date should show empty date fields, so users don't see misleading dates.

The view holder's Bind takes a nullable DateTime as DisplayValue1. When it has a value, Bind writes the day ("dd"), month ("MMM") and weekday ("dddd") into txtDateDay, txtDateMonth and txtDateWeekDay. When it is null, those three TextViews are never touched. Because the adapter reuses view holders, a row that earlier showed a dated item keeps that date after being rebound to an undated one. The existing comment even notes this. The other fields, txtVar1 and txtVar2, are always assigned, so they don't have this problem.

The fix is to give the null case its own branch that sets all three date TextViews to an empty string, and to update the comment to say the fields are cleared. I'm keeping the text fields visible but empty rather than hiding the views, so the row layout stays the same. A test should bind a dated item and then a null date to the same holder, and check that all three fields end up empty while the variable fields still update.